The cross-promotion ads module reports itself as initialized even when setting up the Android Java plugin fails. Ready checks should report false when setup throws, so callers do not try to show ads from a plugin that never started.

Right now the initialization coroutine creates the AndroidJavaClass and calls SetAdsId and InitialAds inside a try. An exception is caught there. After the try/catch/finally, OnEnabled runs, and then `initialized` is set to true no matter what. A comment even notes that this makes the ready checks report true regardless. So if the Java class is missing or either static call throws, every readiness query still says yes, and later calls on a null or broken javaClass can fail or silently do nothing.

The smallest fix is to set `initialized = true` inside the try, right after InitialAds returns. A thrown exception then skips the assignment and the flag stays false. I keep OnEnabled and the one-second wait where they are, so the rest of the flow does not change. I also replace the old comment so it states the new behaviour.

Something I still need to look at is whether OnEnabled or any code that reads the ready checks assumes initialization succeeded. Also, `initialized` probably needs to start out false.

A test should force the Java calls to throw and check that the ready checks report false. It should also check the success path, where the flag ends up true.